The FrmMain tests do not shut the main form down properly. The parameter tests only dispose it, plus the serial comm form through a Disposed handler. That skips the form's closing handler, so the receive and CAN threads, the poll timer and the logger keep running. Link state is left behind for the next test in the process, and a saved auto-connect setting can carry over too. Each test should end with the form fully closed and the shared state reset, so later tests start clean and unconnected.

Right now the parameter tests each open a FrmMain with Open() and end it with a using block, which calls Dispose. Open() wires main.Disposed so the serial comm form is disposed along with it. That comm form is a separate window whose timer1 runs GC.Collect every 100 ms. Dispose alone never runs FrmMain_FormClosed, so whatever that handler stops (the receive and CAN threads, the poll timer, the logger) probably keeps running after the test. The UDP and Bluetooth comm forms are not disposed at all. The static link states CommStus, CommBtStus and CommUdpStus survive into the next test. CommSet.INI may still hold ConnectType 1 or 2, so the next FrmMain tries to auto-connect.

The UDP/Bluetooth and CAN test files already copy their own Get, Call and Pump helpers. So I'd rather move the teardown into one shared static helper class than keep patching the Disposed handler here. I'll give it a Quit that closes the form if it is not yet disposed, disposes all three comm forms and the main form, zeroes the static states and writes ConnectType back to 0 unless told to keep it. A small IDisposable wrapper, Closes(main), fits as a second using line next to the existing using (var main = Open()). This file's internal Get moves there too and comes in through a using static import, and the Disposed hookup in Open() goes away. The double dispose is harmless because a Form's Dispose can be called more than once.

Every test in this class needs the extra using line. The other test files should switch to the shared helpers as well. A test worth adding would open two FrmMain instances one after the other and check that the second starts with all link states at 0.